The night-jobs test class still refers to tracking labels like "J46-J51" in its summary comment and in each section divider ("J46 the night event", "J47 perks", and so on). Those codes mean nothing to someone reading the tests today. The comments should describe only what the tests cover: the night event, perks, maladies and addictions, city events, charity events and the dog. This keeps the test file readable on its own, without a lookup table to decode it. Test behaviour must not change.

The NightJobsTests class opens with a summary that begins "J46-J51, what runs by itself at the end of each day". Its sections are marked with dividers such as "---- J46 the night event ----" through "---- J51 the dog ----". Each J-number is a bare label tied to one topic. The words after it already say what the section covers. So the numbers add nothing but a dependency on some outside numbering that a reader has to guess at.

The fix is to drop the numbers and keep the words. The summary then starts with "What runs by itself at the end of each day". Each divider keeps only its topic name: the night event, perks, maladies and addictions, city events, charity events, the dog. I could swap the numbers for a new scheme, such as section indices. But that brings back the same problem and would go stale if sections were reordered. The plain topic names are enough, and they match how the test method names already read, for example At21TheNightEventShowsAndContinuingAppliesItThenANewDayDawns.

Only comments change. No Fact method, helper, or the CityEvents table is touched, so the tests' behaviour stays as it is. There is nothing new for a test to pin down; the existing tests should simply still pass. Other test files probably carry similar J-prefixed comments and get the same cleanup, so I should search the project for the pattern to keep the style consistent. I also need to check that no tooling filters tests by these codes. They sit in comments, not in traits, so that is unlikely.